When a headrig cut finishes without producing a new offcut (for example, a cut that only replaces the log's object), the code still overwrites the thickness, length and cut type of the previous offcut. It can also fail if no offcut exists yet. The metadata on an offcut should describe only the cut that created it and should not change afterwards.

Right now, at the end of a cut, I take lastScrap and unconditionally set its thickness from the rounded conventional cut size (the previous RefDistance minus pRefDistance, or 0). I also set its length from mBillon.getLengthMM() and its CutType from the active consign step. lastScrap is probably derived from m_LastScrap. If this cut created no new offcut, it still points at the one from an earlier cut, and that offcut gets rewritten with the wrong values. If it is null, the assignments would throw.

I want to capture m_LastScrap into lPreviousScrap at the start of the cutting handler and compare against it at the end. The fields are written only when lastScrap is non-null and differs from lPreviousScrap. I prefer this reference check to relying on lScrapCreated, because it directly answers whether this cut's offcut is a new object. Clearing CutType on the remaining log stays unconditional. A test should run two cuts where the second only replaces the log. It should assert that the first offcut's thickness, length and CutType stay unchanged and that no null error occurs.